The Excel interop declarations we keep in the project are too thin for the spreadsheet path. Only a few members are declared today. There is no creatable Excel application type, and no way to get at a workbook's worksheets, a sheet's used range, or to save and close a workbook. Code that opens an .xlsx file, walks its sheets, reads their contents and writes the result back cannot be written against these declarations. I want enough of the Excel object model declared for that flow: create Excel, enumerate worksheets, read each sheet's used range, save, and close. It should work without pulling in the full Office interop assemblies.

The Excel namespace in this file holds a small set of local COM interface declarations. They are marked ComImport and TypeIdentifier and carry explicit Guids and DispIds. The last one declares a Visible property at DispId 558, and an _Application interface exists for other types to build on. There is nothing that can be instantiated with new. No workbook, sheet collection or worksheet type is declared either. So any code that wants to open a spreadsheet and process its sheets has nothing to compile against. The Word side needs the same kind of entry point, and that is being added alongside.

I could add a reference to the full Excel and Office interop assemblies, or drop to dynamic late binding. Both work against the way this file is built. The rest of the project compiles against these trimmed local declarations, and the same effort drops the Microsoft.Office.Core using elsewhere. Dynamic calls would also lose the typed surface the existing code relies on. So I extend the file in its own style and declare only the members the spreadsheet path uses.

The new Application interface extends _Application and carries Excel's application Guid. It has a CoClass attribute pointing at Gall.Stubs.ExcelApplication, which is what makes `new Application()` legal. I still need to confirm that stub class exists and maps to Excel's creatable class. Word gets the matching pattern with Gall.Stubs.WordApplication.

Workbook declares three members, each with Excel's own DispId:
- Worksheets at 494, returning Sheets.
- Save at 283.
- Close at 277, taking SaveChanges, Filename and RouteWorkbook.

Each Close parameter is an optional object marshaled as Struct, so callers can omit them and a VARIANT still goes across. Sheets carries no typed members. It derives from IEnumerable and has DefaultMember "_Default", so foreach over it works. Each item comes back as object and has to be cast to Worksheet. That cast relies on the Worksheet Guid matching Excel's. Worksheet exposes only UsedRange at 412, returning the existing Range declaration; I'll check that Range in this namespace has the members the reading code calls.

The main risk is getting Guids, DispIds or member shape wrong. Nothing fails at compile time; a mistake only shows up as a runtime COM error or a call landing on the wrong member. I'll check each value against Excel's type library. I'll also compare how the existing declarations handle interface type and member layout, and keep these consistent with them. Anything not declared, including a way to index Sheets, stays unavailable on purpose. If callers need it later, it gets added the same way.

A test should run the whole flow on a machine with Excel installed. It should:
- create the application through the CoClass;
- obtain a workbook, using whatever opening member the rest of the declarations provide;
- enumerate Worksheets and cast each item to Worksheet;
- read UsedRange on each sheet;
- call Save, then Close with no arguments.

A lighter test can use reflection to pin the Guid and DispId on each new declaration. That catches a mistyped value before it turns into a runtime COM failure.